The weapon view and weapon heading setup code casts the result of each prefab instantiation with "as GameObject", even though the value is already a GameObject. The same leftover cast appears across other UI loaders. It is noise that IDE and analyzer warnings flag. I want these casts gone with no change in behaviour.

In PopulateWeaaponView and PopulateWeaponHeading, the code calls Instantiate on weaponsViewItem and weapontHeadingView and then applies "as GameObject". If those fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. The cast is then a no-op, likely a holdover from the non-generic Object-returning overload. I still need to confirm the declared field types. If a field is typed as plain Object, dropping the cast will fail to compile rather than misbehave, so the compiler will catch it. I could write Instantiate<GameObject> explicitly, but plain inference reads cleaner and matches the intent.

One subtle point is that "as" would quietly yield null on a type mismatch. With the generic call there is no such path. The same pattern appears in the objective loaders and the weapon selection and preview code, so those get the same treatment. The redundant (double) cast on an already-double division in GetWeaponProgress goes too. There is nothing new to unit-test. The project should still build, and the weapon panels should still populate and lay out as before.